The goods-selection dialog still depends on the old in-memory cache and the old config helper. Goods and stock rows are fetched from one shared dictionary keyed only by ID, so a goods ID and a warehouse-stock ID can collide. The purchase-price label can also throw when the stock grid yields an empty or non-numeric value. The dialog should load the chosen goods and stock records straight from the new data layer, save the batch-add preference the same way the rest of the app does, and show the price without crashing.

When the user picks a goods row, the dialog casts `dic_del[i_RowIndex.ToString()]` to `o_Goods`. It then casts `dic_del[iLibID.ToString()]` to `o_NowLib`. The existing comment admits the problem: both kinds of object live in one dictionary keyed by their ID as a string. A goods ID equal to a stock ID returns the wrong object or fails the cast. The variable is named `i_RowIndex`, but it is used as the goods key. That is unclear, and I will check that it really holds the goods ID before passing it on. The grids now bind `商品ID` and `库存ID` columns, and `db_NowLib.GetModel` looks up a stock row by `库存ID`. So the clean fix is to load each record from its own table with `db_Goods.GetModel` and `db_NowLib.GetModel`. Both return null when nothing is found, so the existing null checks stay valid.

The purchase price comes from `setCurrentValue_Lib("进价")`, which now reads the current stock row and falls back to row 0. It probably returns an empty string when either grid is empty, and `Convert.ToDecimal` throws on that. `DataType.strToDecimal` probably yields 0 instead, which the label code already treats as "unknown" and leaves blank. I need the same change in both places: the selection-changed handler and the key handler that toggles `panel_显示区域`.

The batch-add checkbox setting should go through `CommonX.SaveReg` with the same section and key, so it is saved like other settings. Tests should cover four things: a goods ID that equals a stock ID resolves to the correct records, a missing ID returns early, an empty stock grid leaves `lb_进价` blank without throwing, and the checkbox value round-trips.